The maps window for XWeb keeps a property grid docked on the right that shows every raw property of the selected icon and lets the user change them freely. This bypasses the icon dialog, which is the proper place to edit an icon against the panel's devices, outputs, zones and sectors. The grid also takes width away from the map picture. The grid should go. Icons should be added, edited and removed only through the existing buttons and dialog, those buttons should sit with the map controls on the left, and the map should get the freed space.

Right now FrmMappe has no selection state of its own. The "current icon" is whatever object sits in prgIcona.SelectedObject, read through the IconaCorrente property. SelezionaIcona writes into the grid, AggiornaPulsanti enables Modifica and Rimuovi from it, the paint handler draws the red frame around it, and the edit and remove click handlers read it. The grid's PropertyValueChanged invalidates the picture, MouseUp refreshes the grid after a drag so the shown coordinates catch up, and a double-click on the map forwards to the edit handler.

Once the grid is gone, I need somewhere else to keep the selection. The simplest place is a private Icona field, icona_selezionata, next to icona_trascinata. SelezionaIcona assigns it, and every place that read IconaCorrente reads the field. Paint compares by reference just as before, so the red frame behaves the same. I drop the IconaCorrente property instead of pointing it at the field, because a one-line wrapper over a private field adds nothing.

Some pieces only existed to keep the grid in sync, and they can go. prgIcona_PropertyValueChanged has no source left. MouseUp no longer has a grid to refresh, so it can just clear icona_trascinata without the early-return guard, since setting null when it is already null is harmless. I am also removing pctMappa_DoubleClick, so editing is reached only through the Modifica button. If the designer subscribes that handler or the grid's event, those subscriptions have to go too, or the form won't compile. In the designer, the right panel pnlDestra, the grid and pnlPulsantiIcone go away. The three icon buttons move into pnlPulsantiMappe, and that panel grows from 100 to 200 in height so everything fits. The SuspendLayout calls for the deleted panels go as well.

In the loader I am also simplifying LoadGMap (or whatever wraps that try block) to return GMap.FromJSON's result directly, without the loop that rewrote '\' in mapPath and icoPath to Path.DirectorySeparatorChar. The old comment says FromJSON joins stored URLs with '\'. So I still need to look at FromJSON, and at how the paths are later opened, to make sure images still load wherever this runs. I won't assume it is fine.

Edge cases. After Rimuovi the field must not keep pointing at the removed icon, or the buttons stay enabled on a dead object and Modifica would open it. I need to check that the remove path, and a change of map in lstMappe, call SelezionaIcona(null) or otherwise reset the field. Before, clearing the grid may have happened as a side effect, and now it has to be explicit. The same applies when the whole GMap is reloaded. Dragging already goes through icona_trascinata and presa, so it should be unaffected apart from the missing grid refresh.

A test should cover the following. Clicking an icon selects it, draws the red frame and enables Modifica and Rimuovi. Clicking empty map area or switching maps disables them. Removing an icon clears the selection. Modifica opens FrmAddIco on the selected icon, and the repaint afterwards reflects the edit. Dragging still moves the icon and leaves nothing selected-for-drag after mouse up. Maps saved earlier still load with their background and icon images.